In the search form, revalidating the receipt mode (cbbReceitaModo) while it is anything other than NORMAL wipes out the contingency reason the user has typed and resets the contingency date to now. A date and reason already filled in should be kept. Only empty fields should get defaults.

Today AtualizarLayoutCamposContingencia treats every non-NORMAL mode the same way. It sets edtContingenciaData to DateTimeUtil.GetDataHoraAtual() and clears edtContingenciaJustificativa every time it runs. Then it unlocks both fields. So whenever the layout is refreshed again in contingency mode, the user's justification is lost and the date moves. The cause is that the defaults are applied without checking whether the fields already hold something.

I'll guard the defaulting on edtContingenciaData.Text being empty. When there is no date, it gets now and an empty reason, as before. When a date is present, both date and reason are left alone. I key on the date only because the two are filled as a pair on entry, and NORMAL clears them both. Keying on the reason would wrongly re-stamp the date while the reason is still blank. The unlocking stays unchanged, and so does the NORMAL branch that clears and locks the fields. I should probably check where data is loaded into these fields, to make sure an existing record's date arrives before this runs.

Tests should cover three cases. Switching from NORMAL to a contingency mode fills the date and leaves the reason empty. Revalidating with a reason typed keeps both fields. Going back to NORMAL clears them.